When the mission intro panel is hidden and shown again before its animation finishes, the earlier run's tweens and timed calls keep going. They push the sequence forward, so the logo skips ahead. Showing the panel again should always restart the intro cleanly from the logo.

OnEnable restarts the intro. It clears picAutoAnimation, rebuilds the dots and map, and resets the logo to zero scale. The DOTween callbacks from the previous enable are still alive, though. Examples are the logo scale's OnComplete that sets m_sceneState to ShowLogo, and the sequence callbacks that set ShowMap and ShowPicture or remove cities from cityTemp. When one of these fires late, it moves the new run's state machine ahead early. Any pending Invoke calls, such as the arrow call, also survive a disable.

Killing each tween would mean tracking every sequence. Instead I add a run counter, m_introRun, and increment it in OnEnable. Each animation method captures the current value, and its callback returns early if the number has changed since. OnEnable also calls CancelInvoke. The photo sequence gets the same capture.

The test opens the panel and runs 1 second while the logo is still growing. It then hides and re-shows the panel and runs another second. The logo's localPosition.y should still be 480, the starting position, because the stale ShowLogo callback must not start the move early.